A Pronestor synchronization that finishes very quickly is reported wrongly. If the timed task finishes before the synchronize method starts waiting, its finish signal is thrown away. The caller then blocks until the full timeout even though the work is done. The status can also be left as "Synchronizing" instead of Completed or Failed. A fast task should end the wait at once, and its real result should survive. A signal left over from an earlier run must still not end a new run's wait early.

Today the synchronize method stores m_ExecutingTimedTaskToken, subscribes OnTimedTaskFinished to the handler's Finished event, and starts the task. Only afterwards does it set m_SynchronizeStatus to Synchronizing, call m_WaitOnSynchronized.Reset() and wait with the timeout. The handler matches the token by Id, sets the status to Completed or Failed, and calls Set. If the task finishes between start and the Reset, two things break. The Reset wipes the Set, so the wait runs until the timeout. The Synchronizing assignment also overwrites the real result.

I move the Reset to just after the token is stored, before subscribing and starting the task. That still clears a Set left over from an earlier run, and any Set from this run now lands after the Reset. Moving the Reset alone does not fix the status. Setting Synchronizing unconditionally after the start would still clobber a fast Completed or Failed. So I guard it. Inside a lock on m_WaitOnSynchronized, I set Synchronizing only if WaitOne(0) shows the event is not yet signalled. The handler sets the status and calls Set under the same lock. That makes "is it finished" and "which status wins" one atomic decision. I lock on the event object because it is already shared by both sides and no new field is needed. The final WaitOne(timeout) stays outside the lock so the handler is not blocked for the length of the wait.

A test should start a task whose Finished event fires synchronously during invocation. It should assert that the call returns well before the timeout and the status is Completed, or Failed when the result is false. A second test should leave the event Set from a prior run and check that a new run still waits for its own finish.